In the vessel CII records grid, the VLSFO column works differently from the other entry columns. It is filled and saved through special handling in the control, and the record window reads VLSFO its own way. The VLSFO figure should be a plain value on the record, so that the grid and the record window enter it the same way. Editing it should still recalculate the records, as editing days or distance does.

Right now gcVlsfo is an unbound column. GItems_CustomUnboundColumnData finds the VesselCiiRecordItem by ListSourceRowIndex and reads Bunker["VLSFO"].Consumption on get. On set it swaps in a new CiiBunkerItem, or null when the value is empty, and then calls ViewModel.UpdateValue() itself. The logic lives only in the control, so the record window has to repeat it. I'm giving the record type a Vlsfo property that wraps the VLSFO bunker entry. It is JsonIgnore'd so serialisation still goes only through Bunker. Then I bind the column to it. The null-clears-the-entry rule moves into that setter unchanged.

With a bound column, the grid's CellValueChanged hook already calls UpdateValue, so I drop the explicit call and update the constructor comment to list VLSFO. The handler body goes. Its summary says no column is unbound now. The column's FieldName and UnboundType setting probably live in the designer file and still need changing to "Vlsfo". A test should check that setting Vlsfo to a number creates a VLSFO bunker with that consumption, setting it to null removes the entry, and the getter reads existing bunker data.